The HTML tag table has three wrong entries. First, BLOCKQUOTE is registered under a name with a trailing space. A lookup for "BLOCKQUOTE" therefore finds nothing, and the element gets no icon. Second, the closing rules for TFOOT and TH are swapped. TFOOT is closed by TH or TR. TH is closed by the start of THEAD, TBODY or TFOOT. It should be the other way round. BLOCKQUOTE should be recognised like every other tag and show its usual icon. TFOOT should close the way THEAD and TBODY do, and TH should close on a new TH or TR. As things stand, parsing of block quotes and table sections comes out wrong.

The Keys table maps upper-case tag names to HtmlKey entries. Each entry carries a kind character and an optional list of "maker" tags whose start closes the element. BLOCKQUOTE is added under the key "BLOCKQUOTE " with a trailing space, and its HtmlKey stores the same spaced name. The existing comment already says the plain lookup returns null. mImages, by contrast, sets mImages["BLOCKQUOTE"] = 12 without the space. So the spaced name stored in the HtmlKey finds no icon there, and per its comment it falls back to 0.

The table rows show a swap. THEAD and TBODY both list THEAD, TBODY and TFOOT as makers, which is the right rule for table sections. TFOOT has { "TH", "TR" } instead, and TH has the section list. Those two maker arrays were simply put on the wrong entries. A TH cell should end when another TH or a TR starts, and a TFOOT should end when another section starts.

I could work around the BLOCKQUOTE problem by trimming names at lookup time, or by adding the spaced key to mImages as well. Both would keep a bogus name alive and spread the special case further. The clean fix is to register "BLOCKQUOTE" with no space in both the dictionary key and the HtmlKey name. Then the existing mImages entry matches, and I only rewrite its comment. For the table tags I swap the two maker arrays. I also fix the grouping comment, which wrongly names TH among the section tags where it should name TFOOT.

Nothing in the lines suggests the spaced key is used on purpose, but I should search the project for "BLOCKQUOTE " to be sure no caller relies on it. Tests should check that looking up "BLOCKQUOTE" returns an HtmlKey named "BLOCKQUOTE" with kind 'R' and image index 12. They should also check that TFOOT's makers are THEAD, TBODY and TFOOT, and that TH's makers are TH and TR. If there is a parse-level test, it is worth having one where a tfoot follows a tbody, and one where consecutive th cells close each other.